The Slot248 config hardcodes 11 as the default size of its FreeSpins and ReSpins lists. That number is the train carriage count, but it is written as a bare literal. The defaults should follow the game's single defined carriage count, so they cannot drift out of step with the rest of the slot.

Right now Slot248Config builds its default FreeSpins and ReSpins lists with Enumerable.Range(0, 11), which gives the values 0 through 10 for each list. These lists are also exposed through ITrainCarriages, so their length is meant to be the number of carriages. The 11 is a magic number. If the carriage count changes anywhere else, these defaults quietly go wrong. A Slot248Constants class with a CarriagesCount already exists in the TelmeRia.Slot.Slot.Slot248 namespace, so I'll reference that instead of adding a local constant, which would just be another copy to keep in sync.

That namespace comes from the slot project while this file is in Shared, so I still need to check that this reference direction already exists and won't create a cycle. I'm assuming CarriagesCount is 11 today, and I should verify that so the current defaults stay the same. A test should assert that a freshly constructed config has FreeSpins and ReSpins of length CarriagesCount, holding 0 through CarriagesCount minus one. It should also check that JSON-deserialized configs can still override them.